Several local variables are named in ways that mislead readers. The upgrade-check code stores a whole inventory Item, returned from GetPItembyItemid, in a variable named itemNum, as if it held a count. That invites mistakes like treating it as a number. The names should say what the values actually are, and behaviour must stay the same.

In the upgrade check, the code looks up the user's copy of the king's chip item with user.GetPItembyItemid(i_item.shortId). It stores the result in a variable called itemNum. What it gets back is an Item that may be null, and the count is read from it afterwards through .num into haveCount. So a name that suggests a count is wrong here. The reader has to check the type to see that itemNum.num is not a typo. Renaming it to itemData makes clear that it is the item record and the number lives inside it.

The same misleading pattern shows up in UISoldierAnim and a few other places: a King called skin, a new scroll item called team, a list of tab buttons called names. I am renaming those too for consistency. This is a rename of locals only. Every use in the method has to change together, including the null check and the .num read. After that, haveCount, needGold and isCanLevelUp should come out exactly as before. A build plus the existing upgrade-screen behaviour is enough to confirm it.